Other code, such as a monitoring library built on this connection, needs to call the service-info server endpoint directly. Today it cannot reach the endpoint the connection chose, whether pipe or in-process. The named-pipe binding should also stream transfers, consistent with the other client connections to the service.

This connection class picks its server endpoint once in Initialize. It keeps it in the private systemInfoConnection field, which comes either from DirectConnect (in-process, possibly null) or from a channel made by systemInfoChannelFactory over a NetNamedPipeBinding. Callers only see wrappers like IsWatchdogRunning. The monitoring connection is getting an internal Server property so a library can call the server endpoint directly, so I'm adding the same read-only accessor here, returning systemInfoConnection. It stays internal rather than public so the raw contract doesn't leak out of the assembly. It is null until Initialize has connected, and also null if the in-process server could not be created. Callers should probably treat null as not connected, the way MonitoringLibrary.Initialize does.

I'm also setting the pipe binding's TransferMode to Streamed, matching the monitoring, tuning and launcher bindings. I still need to check that the server's service-info host uses a matching transfer mode. A test should confirm Server is null before Initialize and non-null after a direct connect.